In the code that binds the track's LayoutTransform, the MultiBinding is held in a variable named `b1`. The name says nothing about its purpose, so readers have to trace the code to see what it does. A descriptive name is wanted for readability, with no change in behavior.

After saving the track into `this.Track`, the code builds a MultiBinding called `b1`. It adds two bindings: one to the control itself, and one to its `ActualHeight`, which is there only so the transform is recomputed when the height changes. It then sets a `LayoutTransformConverter` as the converter and binds the result to the track's `FrameworkElement.LayoutTransformProperty`. Nothing is wrong with the logic. The trouble is that `b1` reads like a leftover placeholder, and "1" hints at a second binding that does not exist.

I'll rename it to `layoutTransformBinding`, since it names the property the binding feeds. A comment alone would leave the vague name in every later use. The variable is local to this block, so no other code depends on the name. Binding sources, their order, the converter and the target property all stay the same, and the existing comment remains accurate. No new test is needed beyond confirming that the build still succeeds and the track's transform still follows height changes.